The device tests cover the other attached hardware but not the serial card writer that the parking fee and system parameter forms talk to. Without it, nobody can check that the port scan finds the writer, that a card's number is read, that an expiry or a time-set card is written, or that the writer refuses when no card, or the wrong card, is present. I want the test environment to provide a serial card writer that answers as the real one does, backed by a file that stands for the card on the reader. I also want tests that pin this behaviour down.

Today the device tests open other hardware, such as a camera whose grabbed image has to be 640 by 480, but nothing exercises the serial card path. As I understand it, frm_Fee_CarStatic and frm_SysPara build their frames the same way. They take a string of hex bytes, append the low byte of the byte sum, write it at 9600 baud with 8 data bits, no parity and one stop bit, wait, and then read whatever has arrived. They take the status from the byte at the answer's third byte plus two. I still need to confirm those details against both forms. The test helper must copy that exact framing and the status lookup, otherwise it proves nothing about what the forms will see.

The test cannot depend on a card physically sitting on a reader, so the card has to be something the test controls. The environment supplies a port name in SERIALCARD_PORT and a card file in SERIALCARD_FILE. The file says which card is present ("card 197121") and collects what was written ("expiry 2027-12-31", "timecard 2026-12-15 10:30:00"). A file is simpler than scripting the device over a second channel. It also lets the test check the written result directly, without trusting the writer's own read-back. The first assertion is that the port shows up in SerialPort.GetPortNames(), since the forms find the writer by scanning ports. The serial side of the simulated writer lives outside this file and still needs writing and wiring into the environment.

The happy path runs in the order the forms use. First set the clock with F01006 followed by the current time. Then write card 197121 with expiry 1B0C1F. The card number goes low byte first, so 01 02 03 is hex 030201. Next, read with F02100 and expect a 12-byte answer. The card number comes from the three bytes two to four places below the answer's third byte, and bytes 8 to 10 must be the expiry just written. Finally, send the frm_SysPara time-set card F0200805 with 2026-12-15 10:30:00, and require the card file to hold exactly the three lines, in order.

The edge cases are the refusals. With the card file deleted, a read has to return zeros for the number rather than fail, and a write has to return a non-zero status. When a different card, number 5, is present, writing to card 197121 must also be refused, and the file must still hold only "card 5". That refusal is the protection the fee form relies on so it never writes an expiry onto the wrong card. The file's contents are the clearest evidence of that.

For the helper, I open a fresh SerialPort per frame with 5000 ms read and write timeouts. I sleep 400 ms, which I take to be the forms' wait, and then read BytesToRead. If the writer does not answer in time, the answer array is empty and the status lookup throws. That makes the test fail loudly instead of passing on a silent port, which is the outcome I want.